The IDE still reports request and command types that implement our contract interfaces (IHaveIdsToExcludeRequest and others) as never instantiated, even though they are created implicitly at runtime. Those false "unused" warnings should disappear for every implementer.

These contract interfaces currently carry MeansImplicitUse with the Instantiated… kind flags. As far as I understand the JetBrains annotations, MeansImplicitUse is meant for attribute classes: it marks symbols that are decorated with that attribute as used. An interface is never applied as an attribute, so the annotation probably has no effect here. The concrete classes implementing IHaveIdsToExcludeRequest, IIsStringUniqueRequest, ILookupRequest and the rest are still flagged, because nothing tells the analysis they are instantiated.

I'll switch to UsedImplicitly. I'll keep each interface's existing kind flags unchanged, because some use only the fixed-signature flag, some only the no-fixed-signature flag, and some both. I'll add ImplicitUseTargetFlags.WithInheritors so the annotation reaches implementing types instead of only the interface itself. Annotating each implementing class by hand would scatter the annotations, and new implementers would easily miss them.

Derived interfaces such as IIsStringUniqueRequest get the same annotation explicitly. Every other contract interface using this pattern needs the same edit. There is no runtime behavior to test. The check is that an implementer with no explicit construction no longer triggers the never-instantiated inspection.